Several of the Smart WinForms controls store their placeholder hint in a private field whose name is misspelled as `_backgroudText`. The public `BackgroundText` property works, but the typo makes the code harder to search and read. The field should be spelled correctly everywhere, with no change in how the hint is stored, invalidated or painted.

In this control, `_backgroudText` backs the browsable `BackgroundText` property. The setter assigns it and calls `Invalidate` only when `IsHandleCreated` is true. The paint code passes it to `TextRenderer.DrawText` in grey (153, 153, 153), with `SingleLine`, `VerticalCenter` and `WordEllipsis` flags, after narrowing the rectangle by `RemoveWidth`. The same misspelling appears in sibling controls in the same namespace. Fixing only one file would leave the naming inconsistent, so I rename the field in each of them.

The field is private, so renaming it changes nothing outside each class. The public `BackgroundText` name, which designers and callers depend on, stays exactly as it is. I rename the declaration, the getter, the setter and the paint call together so nothing keeps a stale reference. I'll still search the project for any remaining `_backgroudText`, for example in designer or partial files. While I'm at it I also tidy a local in another control in the namespace: `brush1` becomes `brush`. A build is the real check. A quick test that setting `BackgroundText` returns the same value and still repaints the hint is enough, because behaviour does not change.